When a recording is opened in the main window, the scorings window stays disconnected from it. That window's add-in registers against the empty workspace before any recording exists, and its task window is created only after the recording has loaded. Nothing tells it that a recording has arrived, so its actions behave as if no recording were open. For example, the "new link" action stays disabled. Once a recording finishes loading, views that registered earlier should be connected to it, so the scorings window works on the open recording the same way it would if it had been created afterwards.

Today the workspace's EndLoad takes in a loaded recording. It binds statistics, periods and analysis to it, tells the library about it unless AddToLibrary is off, and raises LoadingFinished. It never raises ConnectToUI. Views that were set up before the load and wait on ConnectToUI to attach to the recording therefore never hear about it. The scorings entry and probably the sheet containers are such views. As far as I can tell nothing else raises ConnectToUI, so those views stay unconnected for good.

One fix would be to have each of these views subscribe to LoadingFinished instead. That would mean touching every such view, and LoadingFinished is about the loading step, not about attaching the UI. The smaller fix is to raise ConnectToUI from EndLoad, after LoadingFinished. By then the recording is fully bound and the library has been told about it, so handlers see a consistent workspace. I will also update the EndLoad summary comment to mention ConnectToUI. It still needs a check whether any other path already raises ConnectToUI. If one does, handlers would run twice and would need to tolerate that.

The test should copy the main window's order of events. First it writes a small single-channel recording to a temp directory and scans it into a scan result. Next it builds a workspace with AddToLibrary off and registers ScoringsControlPlugin against it, with a menu proxy that answers SingleClickScoringButton with a real button. Then it opens the scan, and only after that creates the control. The assertion is that the ScoringActions inside the control has NewLink enabled, which shows the model knows the recording. The test reuses the existing proxy and Show helpers from the sibling test classes so it renders the way the other window tests do.